Every error handler in the indicator date/time functions, and similar handlers across the forms, controls and data cache, gets native exception details by calling the framework's exception-pointer API directly inside its `When` filter. That ties every catch site to one specific runtime call. We want to be able to change or replace how exception pointers are obtained (for instance, where the framework call is unavailable or behaves differently) without editing hundreds of handlers again. Logging, filtering and return behaviour must stay exactly as they are today.

Today each indicator function (the day-of-month, day-of-week, day-of-year, hour and minute arrays, and the bars-since-open function) wraps its body in a Try. The `When` clause calls `FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sFailText)`. If the filter accepts the exception, the handler calls `DravoNo.modOTError.LogError` with the stack trace and the native info text. The function then falls through to End Function. For the bars-since-open function the comment states this returns Nothing, and exceptions the filter rejects propagate to the caller. The other indicator functions probably end the same way.

The problem is that the framework call is hard-wired into every filter expression in the project. The same pattern appears in frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, frmDataNotCurrent, frmAllocation, frmOptionDistance and probably elsewhere. Any change to how pointers are obtained, such as a runtime where the `Marshal` method is not usable, would mean touching every site. I want a single indirection point, and the error module is the natural home. `FilterNativeException` and `LogError` already live in `modOTError`, so I will route these calls through `DravoNo.modOTError.GetExceptionPointers`. That helper needs to exist with a return type compatible with `FilterNativeException`'s first parameter. I still need to confirm it does.

I considered a different approach: have `FilterNativeException` fetch the pointers itself and drop the argument. That would change the filter's signature and semantics everywhere at once. Keeping the argument, and swapping only its source, leaves the filter contract untouched and makes the edit mechanical. The call must also stay inside the `When` expression. Exception pointers are only meaningful while the filter runs during first-pass dispatch, so the helper has to be evaluated there, not in the catch body. Reading them after unwinding would defeat the purpose.

A few details need attention. Some sites call the method with empty parentheses and some without; VB accepts both, so I keep each site's existing form. frmAllocation qualifies the filter as `modOTError.FilterNativeException`, and the helper is fully qualified with `DravoNo.` at every site, so name resolution does not depend on imports in each file. The catch bodies, the return values after logging and the `True`/`False` flag passed to `LogError` must stay identical. Other projects in the solution that call the framework method directly still need a search-and-replace pass, and the build must show no remaining references.

A test should force an exception inside one of these functions, for example by passing arrays that make the date loop fail. It should then check that the filter still accepts it, that the logged text still contains the "NATIVE EXCEPTION INFO/STACK:" section, and that the bars-since-open function returns Nothing afterwards. A second case should make the filter return False and confirm the exception still reaches the caller.